The spoken-alert text limits for a viewer's name and for a TikTok gift description currently depend on the clip-cache size. Changing the cache size should not change how long spoken names or gift descriptions can be. Both should be capped at a fixed 40 characters, matching names elsewhere.

Right now the announcement builder cleans the viewer name with Ereignis.Saeubern using MaxCache as the length, and it cleans the gift description ("was") with Bereinigen using the same constant. The comment even admits the coupling: the name cap is "the same value that caps the number of cached clips". A count of cached clips and a character limit have nothing to do with each other. If someone tunes the cache, spoken names and gift descriptions would silently get longer or shorter. The same kind of coupling shows up elsewhere. Table and diagram constants are reused for rule counts, chat maxima, border opacity and the hype divisor, and a list-size Max is reused as a text length. I am untangling those too.

I am using a plain 40 instead of some other existing constant. Message loading already cuts names with Saeubern at 40, so names come out the same length everywhere. The misleading comment goes away with the coupling. If MaxCache probably equals 40 today, output stays the same. A test should check two things. First, a name or gift text longer than 40 characters is cut to 40 whatever MaxCache is. Second, the cache limit itself is still applied independently of these text limits.